The domain enums have been renamed and reorganised. TipoEventoFiscal members no longer carry the "Nfse" suffix and are now keyed by the official six-digit tpEvento codes. TipoCertificado now tells an imported A1 file apart from an A1 held in the Windows store. The OpenAC NFS-e Nacional gateway still refers to the old member names, so it no longer compiles against the domain. Without it, events such as cancellation, confirmation and rejection cannot be built or sent, and A1 certificates cannot be loaded. The gateway needs to work with the new names and behave exactly as it did before.

The gateway's MontarEvento maps a PedidoEvento's Tipo to the matching OpenAC event object. Cancellation becomes EventoCancelamento with the cancellation reason converted. Cancellation by substitution gets its own reason converter. The three confirmations become parameterless event objects. The three rejections each go through ParaMotivoRejeicao. Further down, the certificate setup checks whether the context's certificate is an A1 file. If it is, it asks _certificados for the A1 material and hands the PFX bytes to OpenAC for later zeroing. Otherwise the thumbprint names an installed certificate.

The domain enum file now defines TipoEventoFiscal with names such as Cancelamento, CancelamentoPorSubstituicao, ConfirmacaoPrestador and RejeicaoTomador. There are no members ending in "Nfse" any more. TipoCertificado now has only A1Importado and A1RepositorioWindows. Every reference here to the old members is therefore a compile error. This is a rename, not a change in behaviour. A1Importado is the file-based certificate whose bytes we import, so it is the right replacement for A1Arquivo. A1RepositorioWindows keeps falling through to the installed-certificate path.

I could add an enum-to-enum translation layer or leave aliases on the enum. The enum file itself says the values are the official tpEvento codes where there is one, and the point of the rename is one set of names everywhere. Aliases would just keep the old names alive, so I'll rename the switch arms and the certificate check directly. The arm between substitution and the confirmations uses a member name I haven't confirmed under the new naming. I need to check it still exists and leave it alone if it does. Members without a case in the switch presumably hit whatever default arm the switch has. I need to confirm that the locally recorded ones, such as ManifestacaoDesconhecimento at 900001, still end up there and are not sent.

Other callers change along with this, for example the onboarding view model's A1 summary and the Simples Nacional label. Any tests or other code using TipoCertificado.A1, A1Arquivo or the old event names still need a sweep. Tests should check that each request type produces the right event class from MontarEvento: both cancellations, three confirmations and three rejections. They should also check that the reason code and justification are carried over. Finally, a test should confirm that an A1Importado certificate fills CertificadoBytes from the PFX material, while an A1RepositorioWindows certificate does not.